The disk-listing page and several neighbouring files have accumulated clutter: variables that are assigned but never read, names like "Driveblzsize" and "Drivehdd" that don't say what they hold, a redundant double ToString call, and an image loader that rebuilds the application's image folder path itself. This makes the physical-disk enumeration harder to read and review. Tidy it so the names describe their contents, dead locals and unneeded imports are gone, and image paths come from the project's shared location. Nothing visible should change: the same drives, icons, grouping, sorting and button styles must appear.

Today the physical-disk loop reads Caption, DeviceID, Size and MediaType from each WMI object. Size is unboxed into a UInt64 called Driveblzsize and formatted with FormatBytes. A string called Drivehdd is set in a switch on MediaType to one of the icon file names "Hard Disk.png", "USB Disk.png" or "SD Card Disk.png", with USB as the default. That name is then passed to LoadImage for the Cover of the Disk item. Both names are unclear. I am renaming them DriveByteSize and DriveIcon because that is what they hold. The Caption read also calls ToString twice, and the second call does nothing.

There is also dead code. When the list view's grouping is set up, a SortDescription named sd is built and never used. The code adds a fresh SortDescription on "Heading" instead, so I remove the stray one and leave the real group and sort descriptions alone. In the selection handler, a local obj copies SelectedItems[0] and is never read. dr is cast from the same element, so obj can go. In FindReload_Click and ListViewItem_PreviewMouseLeftButtonDown, a temporary Style local only passes the FindResource result on to FindDevicePartition.Style. Assigning directly keeps the behaviour and reads better.

LoadImage rebuilds the images directory from AppDomain.CurrentDomain.BaseDirectory plus "Images" on every call. I would rather read one shared path from EvmeraGlobal, named imagePath, than keep a second copy of that logic in this page. I keep the same "//" separator and the same Uri construction, so the URI shape stays as it was. The one thing I must confirm is that EvmeraGlobal.imagePath holds the same value the old code built: the base directory combined with "Images". If it does not, every drive icon breaks. Keeping the old inline computation would avoid that risk, but then the folder name lives in two places.

The using for System.Windows.Data needs care. CollectionView, CollectionViewSource and PropertyGroupDescription all live in that namespace. So I can only drop this line if the namespace is imported again earlier in the file's using block, which probably it is. I will check that before removing it. If the build complains, that is the reason.

Other files get the same treatment. In App, I drop the unused currentDomain field and inline the arg and szsname temporaries. I also fix the comment that refers to "line 119", since a line number goes stale. In the registry lookups, x64key becomes in32key where it opens the WOW6432Node path, and aboutVersion becomes link where it holds a help, EULA or privacy URL. I also rename objPeeps in the template selector, remove the unused hei and e2 in the checkbox handlers, and inline the nullable IsChecked. The behaviour of each stays the same, including the nullable IsChecked that goes to DriveCheckBox. I keep the existing comments that explain why, such as the boxed UInt64 unboxing note.

No behaviour change is intended, so tests should fix the observable results. For each MediaType value, the icon should stay: fixed media gives "Hard Disk.png", external media and any unknown value give "USB Disk.png", and "SD Card" gives "SD Card Disk.png". LoadImage should produce the same URI as before for a given file name. The disk list should still group and sort by Heading in ascending order. Selecting an item should still switch the find button to BlueButton, and reloading should set it to WhiteButton. A build check also covers the removed using.